The parameters of LoginInfo.Init use mixed, prefixed names (mloginName, mPassword, m_type, mNickName). The m_ prefix suggests a field rather than an argument. They should use plain camelCase names that match the fields they fill, and the doc comment should refer to them the same way, so the method reads clearly to callers and maintainers.

Init copies its four arguments into the public fields LoginName, Password, LoginType and NickName. It also stores the enum as an int in nLoginType, because serializers handle a number more simply than an enum. The parameter names are inconsistent. mloginName and mPassword carry an "m" prefix with different casing, and m_type looks like a member-field convention. The summary comment also names m_type. This is purely a naming problem. Behaviour stays as it is.

I'll rename the parameters to loginName, password, type and nickName, and update the comment to say "type". The body keeps the same assignments, including the (int) cast. Callers that pass these arguments by position are unaffected. Any C# call site using named arguments like mPassword: would stop compiling, so I should search the project for those. No behavioural test is needed beyond confirming the project still builds and that Init still fills all five fields.